The first location, ww0, cannot be played through in the test harness. Level building only creates the manager and the common roots as bare objects. Things the scene file normally provides are missing: the level HUD and hint manager, the GUI camera, the AudioSource on scripted objects, the manager's level id, and the scripts held behind plain GameObject fields. Prefabs such as the inventory cell also fail to build properly. The goal is for a new player to press Play, land in ww0, and use the inventory, item drags, the door and the pause window the way the game does, with tests covering each.

Today the level build creates a "Main Camera", then one GameObject per root type, adding the script and nothing else. After that it fills each root's fields and runs the table's setup. When a field needs an object, the builder returns a matching root if one exists. Otherwise it makes a child GameObject. A GameObject or Transform field gets an empty object. Any other type gets that component, and game scripts are filled one level deeper. Prefabs are built the same way: a new object is marked as an asset, filled and set up, and it is stored in the cache only after all of that finishes.

Several gaps stop ww0 from running. Game scripts play sounds through their own audio, but nothing adds an AudioSource. The only AudioSource today comes from a MainMenuManager setup entry, which the table now drops. The HUD draws through a second camera that never exists. The scene file gives the manager a level id, but the build never sets it. GameObject fields such as Scene0Manager.rychka or the door windows' drag handlers hold a specific script in the real scene, and here they are empty. Nested script objects never get their setup, because only roots and prefabs call Levels.Setup. The inventory cell prefab is reached through a field, JacheikaContainer.jacheikaPrefab, and not through a 'Prefabs/...' path. On top of that, a prefab whose fields lead back to its own path would build again, because the cache entry is written last.

I want one place that turns a GameObject into a scripted object. It should add an AudioSource if the object lacks one, add the script, fill it, and run its setup. Roots get their AudioSource directly, and prefabs, typed fields and GameObject or Transform fields that the table maps to a script all go through that one place. For a mapped field whose class lives in UnityEngine, such as the GUITexture behind strategyGuideBtn, I only add the component. A GameObject field whose key names a prefab returns the built prefab. I also put the prefab in the cache before building it, so a cycle returns the half-built object instead of recursing forever. Building the prefab at depth -1 keeps its own fill at depth 0, as before.

A prefab must not hold references into the scene, because the game's code hands it the scene script at runtime. So while a prefab is being built, which I track with a counter so nested prefab builds still count, a game-type field that no root but an existing scene object already satisfies stays null. The counter is decremented in a finally block so a failing build does not leave the flag stuck on.

For the id, I strip a leading ww, HOG or MG from the level name. If nothing was stripped, for example on MainMenu, or if the manager has no id field, I leave the id alone. An int field gets the parsed number, so HOG3 gives 3, and anything else gets the string, so ww5_1 gives "5_1". An int id paired with an underscored number would fail to parse, so I probably need a look at which managers use int ids. The Levels table needs to grow alongside this: ExtraRoots derives the HUD and hint managers from the level name and skips names that do not exist, it adds field classes and new prefab keys, and it gets setups that give the cell, HintFiller and SkipFiller their GUITextures. Player.Drag also has to accept an inventory item's name and find its cell.

The tests should play from the main menu into ww0 after its video and check that the saved state comes back on a reload without replaying the video. They should also check that an item dropped on the wrong target stays in the inventory and leaves it on the right one. Other cases are the door asking for ww1 and Play returning to ww0, pause resume and save-and-exit, and the inventory's scroll buttons changing state once it holds more than it shows.